The advanced-options view model for EtherCAT slaves no longer builds now that the network-view code lives under the DranoVel namespaces. The slave option types it uses (the options interface, the revision-number check type and the mailbox mode) now come from the DranoVel EtherCAT network library, and the enum values there have different names. The page has to compile against that library again and behave exactly as before. Toggling the revision-number check, picking a verify way and showing whether mailbox polling is cyclic should all still read and write the device's options directly.

This view model holds a reference to the device's options and keeps no copy, so every property reads and writes that object. Today it names the types through a bare `SlaveOptions` prefix: `SlaveOptions.ISlaveOptions` for the field, `SlaveOptions.RevisionNumberCheckType` for the verify-way property, and `SlaveOptions.MailboxMode` for the mailbox property. It also uses the enum members `Dont`, `ExactlyMatch` and `CyclicPolling`. The namespace is now PelreLin.DranoVel, and the neighbouring files are moving their usings from DIAStudio to DranoVel. That bare prefix no longer binds to anything, and the enum member names it relies on don't exist in the library it should bind to.

The narrowest fix is to write the prefix as `Network.EtherCAT.SlaveOptions`. From inside PelreLin.DranoVel.Diagram.ECAT, that name should resolve up the enclosing namespaces to the DranoVel EtherCAT network library. I prefer that to adding a using or an alias. Other files in this migration already have to spell out names such as `SolsaVel.Language.Common` because short names collide. A bare `SlaveOptions` could also be ambiguous if some other namespace in scope has the same name. I still need to confirm that `Network` here resolves to the namespace and not to the `Network` class in the EtherCAT library.

The enum values need the most care. I plan to map `Dont` to `ENone`, `ExactlyMatch` to `EEq`, and `CyclicPolling` to `Cyclic`. Before I commit to that, I have to check that these really are the same meanings in the library and not just the closest-looking names. The checkbox logic depends on "none" being the one off state: the getter treats anything other than `ENone` as checked. The setter returns early when the state already matches, so turning the box on while some value other than `ENone` is set keeps that choice. Only a fresh enable writes `EEq`. If `ENone` doesn't mean "don't check", the checkbox will show the wrong state. `IsMailboxModeSelectedAsCyclic` likewise has to compare against whichever member means cyclic polling.

Any other bare `SlaveOptions` reference in the parts of this file I'm not touching needs the same qualification, and I'll search the file to be sure. The comments still speak of `Dont` and `ExactlyMatch`. I'll read them again so they don't point at names that no longer exist, though the behaviour they describe stays as it is. Other pages that bind to these properties, for example combo boxes listing the verify ways, probably show enum member names or localized text keyed on them. Those should be checked too.

A test should pin down the checkbox rules against a stub options object. Unchecking writes `ENone`. Checking from `ENone` writes `EEq`. Checking while some other non-`ENone` value is set leaves that value unchanged. Each real change should raise PropertyChanged for the verify-way property as well. It should also assert that `IsMailboxModeSelectedAsCyclic` is true only when the options hold `Cyclic`, and that writes show up on the device's options at once.